For helical gears, the tooth surface analysis reports the best-matching point and its roll angle turned by an extra helix-dependent angle at each face-width position. The reported coordinates and roll angle should be the unturned point found by the nearest-distance search, with the angle that belongs to it. The flank analysis needs to behave the same way, so that the two analyses agree.

Inside the search loops, each time ERR1 or ERR2 reaches a new minimum, the code records TW and the candidate point XHN/YHN. It then computes ROT1 = ZHN * Math.Tan(HGUN1) / PCD1, turns the point by ROT1 and sets TWA (or TWB) to TW - ROT1. The comment notes that the turn keeps the radius, so the distance test is not affected, and that the values later stored in TextBox123, 151 and 149 are already turned. For helical gears at nonzero ZHN, those stored values therefore differ from the raw match by ROT1. That is wrong if the stored result should be the raw match. It is probably also wrong if some later stage applies the helix turn itself, which would turn the point twice; that needs a look. I will drop the turn on both the A and B branches, so TWA/TWB = TW and XHA/YHA, XHB/YHB take XHN/YHN directly.

The flank form has the same hElip turn on ap3/ap4, ap3b/ap4b, dθ軸 and ap1, and it has to go there too. I also need to check whether ROT1 or hElip is still read anywhere else. With HGUN1 = 0 or ZHN = 0 the turn is zero, so spur gears and the reference section do not change. A test should use a helical gear at nonzero ZHN and check that the stored point and angle equal the unturned best match.